When a player drags a path onto a tile holding a color bomb, the adjacency check measures distance from the wrong reference tile. Color bomb connections should be accepted or rejected by the same "previous tile" that the rest of the path-building logic in this method uses.

Right now, in the branch where the current tile's mid layer is a CubeType.ColorBomb, the code fetches PathList[PathList.Count - 1] and casts it to NormalBoardTile. It then computes the squared distance to currentTile and treats anything above 2 as not adjacent, so diagonals (squared distance 2) still pass. The method already holds a lastTile variable, and the rest of the path logic probably compares against it. The tail of PathList may not always be that tile at this point, for example if the list was just changed or holds a different kind of entry. The hard cast could also throw if the tail is not a NormalBoardTile.

I will compute beforeDistance from lastTile and drop the separate beforeLastTile lookup. Reusing the existing variable keeps the two checks from drifting apart. The threshold and the warning log stay as they are. I still need to confirm how lastTile is assigned above this block. A test should pin down three cases: a color bomb next to the last tile, including diagonally, is accepted; one two or more cells away is rejected; and the branch never throws.